The list-change handlers in the mission builder are named by number, for example OnListChange30 and OnListChange31. The names give no hint of which menu or list each one serves. Each handler should be named for its menu and list, so that wiring and debugging the menus stays manageable.

In this file, OnListChange30 handles the truck list of the destroy-vehicle objective menu. It spawns the chosen truck with the colours and livery picked in the same menu. OnListChange31 does the same for the bike list, which the doc comment calls category 3. Both check that the sender is DISTROYVehicleObjectiveMenu. The names say none of this, and the same number scheme runs across the whole partial class. That makes it easy to subscribe the wrong handler to a menu's OnListChange event. I am renaming them OnDestroyVehicleTrucksListChange and OnDestroyVehicleCyclesListChange, which follows the pattern used for the vehicle and get-vehicle menus. The bodies and signatures stay the same, so behaviour does not change.

Every "+=" subscription on DISTROYVehicleObjectiveMenu that uses the old names has to be updated, and I still need to check where that wiring lives. Any leftover reference to an old name will fail to compile, and that is the main check. A smoke test should confirm that changing the truck and bike lists still spawns the vehicle.